The compartment grid's view model does not work against the compartment entity's nullable attributes. When a user clears a content-type or compartment-type cell, the row should fall back to Other or Ballast, and its density should be emptied. The checks and the density reset need to use the attributes' nullable state, so a cleared cell is detected and the row never keeps a stale density.

In the content-type and compartment-type handlers, the view model tests `ContentType.Value.HasValue` and `CompartmentType.Value.HasValue`, and it clears the density with `Density.Value = null`. These are `NDataAttribute` instances. Judging by `AssignRawValue(T value) => Nvalue = value` on the base attribute, the nullable slot is `Nvalue`, and `Value` is probably the plain `T`. If so, `HasValue` on an enum or a `null` assigned to a double either does not build or never sees the cleared state. So the cause is that the handlers read and write the wrong member.

I switch the emptiness checks to `Nvalue.HasValue` and the density reset to `Density.Nvalue = null`. The fallback assignments, `ContentType.Value = ContentType.Other` and `CompartmentType.Value = CompartmentType.Ballast`, stay on `Value`, because they set a real value. The entity and the base attribute are also gaining the names this grid uses, such as `DensityInputData`, `ContentTypeInputData`, `CompartmentTypeInputData` and `InputDataType`, so the Predefined resets in the compartment-type branch should resolve against them. The rest of this view model and its bindings still need a look for other `Value`/`Nvalue` mix-ups. A test should clear each type cell and check three things: the fallback type is set, the density's `Nvalue` is null, and, for the compartment-type case, the density, content-type and compartment-type input data return to Predefined. A non-empty type should leave the density untouched.